The computed properties on agent connection rows (SourceComputer and the destination binding, encryption and port values) find their parent service config and agent config rows by looking up relation names as strings. If a relation is renamed or the name does not quite match the dataset schema, this fails only at runtime, not at build time, and routing screens or exports that read these values can break. The properties should use the dataset's own parent-row relationships so that any mismatch shows up at compile time.

Right now AgentConnectionsRow has two private helpers, SourceServiceConfig and RouteAgentConfig. Each calls GetParentRow with Me.Table.ParentRelations indexed by a literal name, "FK_ServiceConfigs_AgentConnections" or "FK_AgentConfigs_AgentConnections1", and casts the result. If that name is not in the table's ParentRelations, the indexer probably returns Nothing and GetParentRow then returns Nothing as well. That means SourceComputer or the Dest* properties silently return their documented Nothing or 0, as if the parent row were absent. The "1" suffix on the agent relation is the kind of name that drifts when the designer regenerates the schema, which makes this fragile.

The typed dataset already generates a parent accessor for each relation. I will read ServiceConfigsRowByFK_ServiceConfigs_AgentConnections for the source and Me.AgentConfigsRow for the destination, and delete both private helpers. That keeps the null checks and the fallback values as they are, and a renamed relation becomes a compile error. I still need to confirm that Me.AgentConfigsRow is bound to the same relation the old "…AgentConnections1" string named. If AgentConnections has more than one relation to AgentConfigs, the unsuffixed accessor could point at the other one, and the destination values would silently come from the wrong agent. I also need to check that no other partial-class code calls the removed private helpers.

Tests should cover three cases. A connection with both parents present returns the source ComputerName and the destination agent's BindingType, EncryptionType and PortNumber. A connection whose service config is missing gives Nothing for SourceComputer. A connection whose agent config is missing gives 0 for all three Dest* values.